GetCreditCardIssuer misidentifies card issuers. A card number starting with 52–55, or with 37, is reported as MasterCard or AMEX whatever its length, so wrong-length numbers get the wrong issuer code. Only numbers of the proper length should match each brand.

GetCreditCardIssuer chains conditions with && and || and no grouping. Because && binds tighter than ||, the MasterCard check reads as "length 16 and prefix 51" or "prefix 52" or "prefix 53" and so on. The length test only guards the first prefix. AMEX has the same problem: "length 15 and prefix 34" or "prefix 37". Any number starting with 37 returns "3" at any length, and one starting with 52–55 returns "1" at any length. The fix is to wrap the prefix alternatives in parentheses so the length applies to all of them. I could rewrite this with a prefix range check, but grouping keeps the existing style and the change small.

The VISA line has a similar oddity: cc.Length == 13 alone matches any prefix. It is outside this fix and needs its own look. Tests should show that a 16-digit number starting with 52 returns "1" and a 15-digit number starting with 37 returns "3". They should also show that a 15-digit "52…" and a 16-digit "37…" no longer match those brands and fall through the later checks. Empty card strings still throw from Substring.